Several names in the views and models don't say what they hold. In TargetDriveItem, the private size formatter is called OverviewServiceFormat, as if it belonged to some overview service. Other views have local names like "uri", "formatted" and "checked_days" that are vague or break C# naming style. Renaming them would make the code easier to read, with no change in behaviour.

In TargetDriveItem, FreeText and TotalText both go through a private static helper named OverviewServiceFormat. The helper is a plain formatter that uses binary units. It returns TB at 1_099_511_627_776 bytes and above, and GB at 1_073_741_824 bytes and above. The doc comment says anything smaller, including zero, comes out in MB. The name points to a service the class has nothing to do with, so I'll rename it FormatSize. The body and the comment stay the same. The method is private, so only the two property getters call it and nothing outside the class needs updating.

I'm cleaning up other files in the same pass. I rename "uri" to iconName in ThemedMessageBox.SetIcon, because it holds a resource name, not a URI. I rename "formatted" to arguments in the save path, and "checked_days" to checkedDays in the weekly summary. I also drop the ThemeManagerRef alias in UputeView, since it can use ThemeManager directly. These are pure renames, so I don't expect any new tests. A quick check that FreeText still shows 1_610_612_736 bytes as "1.5 GB" would confirm the formatter behaves as before.